Three fields in our bitmap info header structure are misspelled compared with the standard Windows BITMAPINFOHEADER layout. They are biXPixPerMeter, biYPixPerMeter and biCirImportant. The names should match the documented ones so the code is easier to read, search and compare against the reference. Reading the header should behave exactly as it does now.

The BITMAPINFOHEADER class names its horizontal and vertical resolution fields biXPixPerMeter and biYPixPerMeter. It names the important-colours count biCirImportant, which looks like "Clr" mistyped as "Cir". The standard names are biXPelsPerMeter, biYPelsPerMeter and biClrImportant. The reader routine fills these fields one after another with ReadInt32 calls cast to UInt32. The mismatch doesn't change behaviour, but anyone checking this against the spec, or searching for the standard name, trips over it. I'm renaming the three fields and updating their assignments in the reader. The field order and types stay the same, so the sequence of reads and the values stored don't change.

Other parts of the project may still reference the old names, so I need to search for them and rename any hits, or the build will break. A test can simply read a known bitmap header and check that the resolution and important-colours values come out the same as before the rename.